The colour-arrangement key getter in the knitting-range table item builds its KeKey16 without stating a module region. The key should come out as a plain region-0 key with no flag bits, so consumers get a predictable, explicit value. A missing colour-arrangement entry still gives KeKey16.Empty.

Right now the getter takes the Key of the first IControlDataCA in ControlDataValues. It returns KeKey16.Empty when that key is null. Otherwise it wraps the key with the single-argument KeKey16 constructor, which leaves the region or flag part to whatever that constructor defaults to. Other code probably reads flag bits from the key to decide how to treat it, so the region should be fixed here rather than left implicit. I'll use the two-argument constructor with ModuleRegionKind.RegionStandardLeft. I'm assuming that member maps to region 0 with no flag bits, and I need to confirm that before relying on it.

The null path stays as it is. The comment should say that the wrapped key carries region 0. I should look at the setter to check it round-trips a KeKey16 built this way, and search for other call sites that still use the single-argument constructor. A test should cover two cases: with a colour-arrangement entry, the getter returns the stored key value with RegionStandardLeft; with no entry, it returns KeKey16.Empty.